Across the watch settings screens, the same GATT targets and result codes go by different names. The sensor screen uses `ATTRIBUTETYPE_NOT_SET_19` and `STATUS_CODE_OK_0`. Other screens use `GATT_SUCCESS`, `SUCCESS` or `WCH`. Some names do not say which setting they mean, so the screens are hard to read and compare. The sensor setting screen should refer to its target and to success by clear, shared names, the same ones every other screen uses.

This screen keeps a `SENSOR_TYPE` constant set to `GattTarget.ATTRIBUTETYPE_NOT_SET_19`. Both the read and the write handlers drop any response whose target differs from it, because the watch events are shared with other screens. The read handler, the write handler that sets `allow_closing`, and the analytics branch that sends "event118" and `SEND_SETTING_COMPLETE` all compare `e.Result` to `GattResult.STATUS_CODE_OK_0`. Those names say nothing about meaning, and the alarm and basic screens use their own spellings for the same values. The whole project is moving to `SensorSetting`, `AlarmSetting`, `BasicSetting` and `Success`, so this file follows.

I keep the three success checks and the target filter as they are and only rename. I don't add an alias or a helper, because a plain rename keeps the behaviour identical. Before that, I need to confirm that `SensorSetting` is the same enum member that `ATTRIBUTETYPE_NOT_SET_19` was. If it isn't, the filter would start dropping this screen's own responses. After the rename, a build should leave no old names anywhere. A test should check that a `Success` write hides the button and tracks event118, and that a response for any other target is ignored.